The mission UI tests pass even when exceptions are logged while a mission is starting and playing, so real errors go unnoticed. The tests should fail on any unexpected logged exception. The one known exception from the mission scene's MissionManager.OpenMission should still be tolerated.

Right now the helper saves gold and last mission, clears the mission data, clicks BtnStart in Window_Start, waits 1.5 seconds and runs the test body. The finally block then goes back to start and cleans up. Nothing watches Unity's log, so an exception thrown inside a coroutine or an update callback only gets logged. It never reaches the test thread, and the test still passes. I'll subscribe a handler to Application.logMessageReceived before the try block and collect the message whenever the type is LogType.Exception. I'll unsubscribe in finally so a failing assertion can't leave the handler attached to later tests.

The mission scene comes from the engine and isn't written here. It probably throws from MissionManager.OpenMission on the way in, so I check after the test body that every collected message contains that name. I keep it as a message filter rather than ignoring exceptions entirely, so any other exception still fails the test. Exceptions logged during BackToStart fall outside this check, because the assertion runs before cleanup. This matters for tests that provoke errors on purpose. The file probably needs System.Collections.Generic imported for List, and maybe UnityEngine if it isn't already there.